The Load handler of the standalone cheque printing form still carries a misspelled name, "Impresssao", and refers to a different form, "SelecionarModelo". A local in the print path is called "localEdicao" although it holds the place of issue. Both names should describe what they hold, so the code is easier to read and search.

The form is named FormImpressaoDeChequeAvulso, but its Load handler is FormImpresssaoDeChequeSelecionarModelo_Load. That name has a triple "s" and points to a model-selection form. It was probably copied from elsewhere and never renamed. I rename it to FormImpressaoDeChequeAvulso_Load. The designer file wires this.Load by method name, so that subscription has to change in the same step or the build breaks. Behaviour does not change. A quick check that the form still loads and enables printing once loading finishes is enough.

In the print routine, the text of txtLocalEmissao is copied into a local named localEdicao and then passed to impressora.Imprimir inside Task.Run. I rename the local to localEmissao to match the control it reads from. It is still read on the UI thread before the worker starts, so threading is unaffected. I am also renaming ultimoIndice to indiceSeparador in the cedula index helper, because IndexOf('_') returns the first '_', not the last.